Eating a Frost Troll trophy while a pickaxes or woodcutting boost is already active adds a second boost tier on top of it, and the trophy is refused only when all four boosts are active. It should add only the missing skill's boost and refuse once both skills are boosted.

The Frost Troll case currently refuses the trophy only when isPickaxesB, isPickaxesA, isWCB and isWCA are all true. It reapplies the basic pickaxes boost whenever either pickaxes tier is missing, and woodcutting follows the same rule. So someone with the advanced pickaxes boost, probably from a Stone Golem trophy, still gets basic pickaxes added on top, and the tiers stack. I'll treat each skill as covered if either tier is active. The refusal then needs either tier on both sides, and each Basic setup call runs only when neither of its tiers is active. The break in the refusal branch keeps the trophy in the inventory, and I'm keeping that.

The test sets Pickaxes and WoodCutting to 20, eats TrophySGolem, then TrophyFrostTroll. It should pin down four things: no seltetor_basic_pickaxes, Pickaxes still at 45, seltetor_basic_woodcutting applied, and a second Frost Troll returning CantUse with the item still in the inventory.